The unit-handling code in the PelneRix namespace is hard to read and maintain. Many locals carry meaningless names such as array, array2, text, text2, num and num2, so it is unclear what each piece of a parsed init string stands for. Rename these locals in UnitListClass and the related unit and input code to descriptive names and drop needless temporaries. Parsing, defaults, formatting and input handling must behave exactly as they do today. Reviewers and future maintainers should be able to follow the logic without tracing every index.

UnitListClass's constructor takes an init string. It splits it on '|', treats the first piece as the list of units, and, when there are exactly two pieces, reads a min and a max from the second piece split on ':'. It then strips " toggle" from the units part, splits it on '/', and for each spec splits on ':'. It builds a UnitClass from the name, sets m_Decimals when there are at least two fields and m_k when there are more than two. GetValueUnitStr finds the matching unit case-insensitively and formats value times m_k using "F" plus the decimals. Every intermediate value has a generic name, so the meaning of each index is hidden.

I am only renaming locals and inlining one temporary. In UnitListClass that gives parts, unitsText, range, unitSpecs, unitSpec and unitFields. In GetValueUnitStr I inline the temporary num into the return expression, which gives the same arithmetic and format string. I keep every comparison as it is: the exact Length == 2 check for the range, >= 2 for decimals and > 2 for the factor. Nothing else moves. The parse of the leading name into UnitClass stays the same, and so does the Add call.

The same kind of cleanup applies to UnitClass, where GetDefaults gets defaultDecimals and defaultFactor, and to the touch-pad input code. There the KeyDown cast becomes a plain implicit int-to-decimal conversion, which gives the same value. A test should pin down behaviour that must not change: that "ms:2|0:10" yields min 0, max 10 and a unit with two decimals, and that GetValueUnitStr on a unit with no explicit factor still applies the defaults from GetDefaults.